When a trigger waits for an animation to finish, it always polls the animator's base layer. That wait is wrong for animations on other layers. The wait should follow the layer configured for each animation bundle, so triggers continue only when that layer's state actually finishes.

Right now the coroutine yields one WaitForEndOfFrame and then loops while GetCurrentAnimatorStateInfo(0).normalizedTime is below 1f. The debug log inside the loop also reads layer 0. If animBundle's state plays on a layer other than the base, the loop watches whatever the base layer is doing. It may return at once, or it may hang until the base state loops past 1. The bundle already carries a layer value, which is probably used where the state is played, so the fix is to pass animBundle.layer to both calls.

I'm not adding a separate wait by state hash or name, because polling the correct layer is the smallest change that fixes the mismatch. For bundles left at layer 0, behaviour stays the same. Looping states on any layer still exit the wait after their first cycle, which is unchanged. A test should play a state on layer 1 while layer 0 idles, and check that the wait ends when the layer-1 state reaches normalizedTime 1.